The persistence code in the editor leaks resources and mis-checks filenames. After talking to the server, the TCP client is shut down but never closed. Decoded image bitmaps and the pre-conversion bitmaps from color recoloring are never disposed. Over a long session this holds onto sockets, GDI handles and files. Separately, the loop that looks for a free name under C:/BRIRITOR/FORMAT/ tests a name that keeps the source extension and has no ".ubf" suffix, so it doesn't detect existing format files. Please fix both so resources are released and name collisions are found.

In the finally block after the server exchange, the code calls TCP.Client.Shutdown(SocketShutdown.Both) and then just nulls TCP. Shutdown only stops traffic and does not release the socket. Also, if Shutdown throws (for example on an already-reset connection), the assignment never runs. I'll wrap Shutdown in its own try/finally so that TCP.Close() and the null assignment always happen. I'm not swallowing the Shutdown exception, because the caller's existing handling should still see it.

On the image side, the Bitmap built from a MemoryStream is saved to node.InnerText and then left for the finalizer. That keeps a GDI handle, and possibly the stream, alive. A using block around it is enough. Where ConvertirDeUnColorAOtro replaces data, the old bitmap is dropped without being disposed. I'll keep a reference to it and dispose it after the call returns. That assumes the converter returns a new Bitmap and not the same instance. I need to check that in BitmapConverter, because disposing a shared instance would break the later ConvertBitmap call. The same pattern appears twice, so both places get the fix.

The name-collision loop builds "C:/BRIRITOR/FORMAT/" + GetFileName(nameAndPath) + i. That keeps the original extension in the middle and never adds ".ubf", so File.Exists probably always fails and the first index is chosen. I'll switch to GetFileNameWithoutExtension plus i plus ".ubf". I still need to confirm that the code after the loop builds the final path the same way, or the check and the write will disagree.

A test should create name1.ubf in the format folder and check that the chosen index moves past it. It should also check that the socket is closed even when Shutdown throws.